The graph viewer ignores the tick marks configured on a graph's axes. Every axis shows only its start and stop values at its ends, plus its title, so a graph set up with labelled ticks, on the plot edge or across the middle, shows none of them. The viewer should draw those ticks. Ticks on the edge should replace the start and stop values; centred ticks should keep them. A related fault also needs fixing: when the view is torn down, the markers viewer can be left holding traces, or lose ones it never got, if the graph's trace list changed in between.

Today CreateAxes builds one DockPanel per AxisInfo, holding start and stop TextBlocks formatted with "G4" and a title, which is rotated for vertical axes. Whatever TickMark the axis carries is never read. The graph model already describes ticks with a Placement, so the viewer is the only piece missing. I want a separate element that draws an axis's ticks and labels against the plot area, using the graph's GraphSize for the value-to-pixel mapping and the plot area's size for layout. I'm building that as its own FrameworkElement rather than adding more TextBlocks to the DockPanel, because tick positions depend on the plot area's rendered size. Only a custom renderer can follow that size as it changes.

Placement decides where the element goes. If TickMark is null, I treat the axis as Placement.None, create no tick element, and the axis looks exactly as it does now. For an edge placement, the ticks dock into the scale panel, at Dock.Top for a horizontal axis and Dock.Right for a vertical one. I add them before the start, stop and title children so they dock first, next to the plot, and the title still fills what remains, since LastChildFill stays true. Edge ticks already label the ends of the axis, so the start and stop TextBlocks would only duplicate them, and I leave them out. A centred placement is different. Its ticks cross the middle of the graph, so the element goes straight into axesArea at grid column 1, which is probably the column over the plot. The scale panel then keeps start and stop, because nothing on the edge labels the range. I'm also updating the summary comment on CreateAxes to describe this split.

Second, the teardown. It currently loops over this.graph.Traces to call markersViewer.RemoveDataTrace. That is only correct if the graph's trace list has not changed since the plots were created. If a trace was added or removed in between, the viewer is asked to remove a trace it never got, or it keeps one it should have dropped. The fix is to record each trace at the moment it is passed to AddDataTrace, in a markedTraces list, remove exactly those on teardown, and clear the list alongside plots, gates and markers. Recomputing from the graph would just bring the same mismatch back.

Edge cases to keep in mind: TickMark may be null, and only a non-None placement creates a tick element. In that case the local tick variable is null, and I must not touch it. A centred tick element should take up no layout room of its own. Teardown has to cope with an empty markedTraces list when nothing was built.

Other changes go with this one. LinePlot's bitmap and its guard become protected, and UpdatePlot becomes overridable, for a scatter plotter. The IsSelected default in ErrorListItem also changes, from null to false. Neither touches this file's logic, but the plotter selection that CreatePlotter makes may need a look to confirm that scatter traces pick up the new plotter.

Tests should pin down four things. An axis with no tick mark still shows its start and stop values and its title. An edge-placed axis shows ticks and no start/stop text. A centred axis shows both and puts the ticks over the plot. And when the graph's traces change between building and tearing down, the markers viewer ends up with exactly the traces it had before the build.